The flying-vehicle exit and placement code compares vehicle indices against bare numbers. Index 5 silently means the airplane, and the helicopter's controls are reset by passing 0. A reader has to know the numbering by heart to follow `VehicleCanExitSafely`, `VehicleAltitudeAboveGround`, `VehicleExitInstruction` and the dismount recovery in `PlaceFlyingVehicleNear`. It is also easy to mistype a number when the vehicle set changes. I want these aircraft checks to say which aircraft they mean. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local names across the simulation code.

Right now `VehicleCanExitSafely`, `VehicleAltitudeAboveGround` and `VehicleExitInstruction` each open with `if(index==5)` and hand off to the airplane-specific property: `AirplaneCanExitSafely`, `AirplaneAltitudeAboveGround` or `AirplaneExitInstruction`. In `PlaceFlyingVehicleNear`, the helicopter branch, `index==0`, calls `ResetAircraftControls(0)`. Nothing near these lines says that 5 is the airplane or that the 0 passed to the reset is the helicopter. The second 0 is easy to mistake for the vehicle index, because it happens to sit inside the `index==0` branch.

I'll refer to the existing named aircraft identifiers instead: `AircraftKind.Airplane` for the three airplane early-outs and `AircraftKind.Helicopter` for the control reset. Because `index` is an int and is compared directly, `AircraftKind.Airplane` probably has to be an integer constant rather than an enum member. I need to check that it is, and that its value really is 5 and `Helicopter` really is 0. Otherwise this would quietly reroute the airplane or reset the wrong controls. I also need to confirm that `ResetAircraftControls` accepts that kind.

I'm deliberately keeping this narrow. The remaining literals are the `index is 3 or 4` shortcut, the `index<0` / `index > 2` range guards, and the `index==0` / `index==1` / `index==2` helicopter, rocket and balloon branches. They describe the flying-vehicle slots as a whole, and there may be no single named value for each of them. Renaming them belongs to a separate look. The same reasoning applies to the sibling clean-ups in other files: renaming `paw`, `pivot`, `ms`, `feet` and the inverted `allWater` flag changes only names and comments, not logic.

Nothing else in the behaviour should move. A test should pin that `VehicleCanExitSafely(5)`, `VehicleAltitudeAboveGround(5)` and `VehicleExitInstruction(5)` still return the airplane properties' values. It should also check that helicopter dismount recovery still clears the helicopter's control input. A simple check that the airplane and helicopter constants equal 5 and 0 would catch any future renumbering that would break these call sites.